The row cache breaks whenever PageSize is not 200: extending it backwards copies a fixed 200 rows while everything else uses PageSize. Separately, a row exactly one past the cached range is treated as cached and is never loaded. Reading rows near cache boundaries must return the right data.

When a requested row falls within PageAddBorderSize of firstItem, the cache grows backwards. The code allocates the new array as the cache length plus 200 and copies 200 rows from getCachePart(firstItem - PageSize). It then places the old cache at offset PageSize and lowers firstItem by PageSize. If PageSize differs from 200, these disagree: there are gaps of null rows or overlapping copies, and the copy can throw if getCachePart returns fewer than 200 rows. I will use PageSize for both the allocation and the copy length, which matches the offsets already in place. The fallback check tests row > firstItem + cache.GetLength(0). That value is one past the last cached index, so a row equal to it passes the check and later indexes past the end of the cache. It should be >=.

Tests should run with a PageSize other than 200. They should pin down that scrolling upward past the border gives contiguous, correct rows and that firstItem drops by PageSize. They should also request the row exactly at firstItem plus the cache length and check that it is loaded rather than indexed out of range.